The shell file helpers ShellCopy, ShellMove and ShellDelete each store the result of SHFileOperation in a throwaway local and then return that local on the next line. The same pattern is spread across other helpers in the library. The code should return the value directly, so it reads more cleanly and stays consistent, with no change in behaviour.

Each of the three shell helpers fills a SHFILEOPSTRUCT-style value `fs`. ShellCopy and ShellMove set pTo with the double null terminator and combine FOF_NOCONFIRMMKDIR with FOF_NOCONFIRMATION. ShellDelete sets FOF_ALLOWUNDO with FOF_NOCONFIRMATION. Each then assigns `win32api.SHFileOperation(ref fs)` to `int ret` and returns `ret`. The local does nothing: it is never inspected, logged or adjusted. Returning the call result directly gives exactly the same int to callers. Passing `fs` by ref is unaffected, since the struct is never read again after the call anyway.

I am making the same cleanup elsewhere in the library: the UDP send and encoding helpers, the executable-path getters, and the INI accessors. In the INI setters I also drop the redundant `? true : false`. This file gets only the direct-return part. I am leaving the flag choices and the structure setup exactly as they are. There is no new logic to test. The existing behaviour worth pinning is that copy, move and delete still return SHFileOperation's result unchanged, for example 0 when a temporary file is copied successfully.